The domain classes lazily build a shared static code-to-label map in GetValues(). When several threads make the first call at the same moment, they can all try to build it at once. The result is a duplicate-key ArgumentException or a half-filled map handed back to a caller. First use should be reliable under concurrency, with the map built exactly once.

Right now GetValues() checks whether domainValues is null. If it is, it assigns a new Dictionary and then calls Add for each code. Two threads can both see null. Or one thread can publish the new instance while another is still calling Add on it. Dictionary is not safe for concurrent writes, so a racing thread can hit the duplicate-key ArgumentException the comment warns about. It can also get back a map that is missing entries.

The simplest fix that keeps the current shape is a private static readonly lock object per class, wrapping the null check, the construction and the Adds. I prefer that to switching to Lazy<T> or a static initializer, because it changes little across the many similar domain classes. The return type and the shared instance stay the same. I am not adding double-checked locking; the lock is cheap for this lookup. The same change goes into every sibling domain class.

Callers can still mutate the returned shared map. That is out of scope here. A test should call GetValues() from many threads at once and assert that there are no exceptions, that every call gets the same instance, and that the map is complete.